The AC-series terminal plug-in has several reliability faults. When a terminal connects or disconnects while a device instance is being registered or removed, the shared bookkeeping of connected terminals and registered instances can be corrupted, and an instance removed mid-disconnect loses its terminal. A non-paged command whose callback reports a device error returns NoError. A failed user-list read leaves its timeout and completion state active, which can disturb the next command. Adding a user with unreadable fingerprint data is accepted instead of being rejected as an invalid parameter. All of these should be reported and recovered from correctly.

Two dictionaries hold the terminal bookkeeping: ACSeriesPlugIns maps IP addresses to registered instances, and ConnectedDevices parks terminal IDs that connected with no instance to claim them. The native callback reads and writes both from its own thread while it switches on the event type. Registration and unregistration change the same collections inside Dispatcher.Invoke. Nothing orders these against each other. A Connected event can therefore arrive between the Add and the ContainsValue check during registration, and the terminal ends up parked and owned at the same time, or owned by neither. Plain Dictionary is also not safe against concurrent writers.

I will serialise all three paths on one lock, the ACSeriesPlugIns object, covering the whole switch in the callback and the whole add-and-claim or park-and-remove block on the Dispatcher. A concurrent collection would make each call atomic but not the check-then-move sequence, which is the real problem. One coarse lock is easy to reason about because these events are rare. Two things still need a look: whether anything reached from inside the switch, such as ChangeConnectionState or code that takes lock(this) on an instance, can block on the Dispatcher, and whether some other path locks in the opposite order. Either would risk a deadlock. I keep the ChangeConnectionState(Disconnected) call in unregistration outside the lock.

Unregistration only parks the terminal when the instance is Connected. An instance in the Disconnecting state still holds a valid prvTerminalID, because no Disconnected event has arrived yet. Dropping it there probably leaves the later Disconnected callback, or a re-registered instance with the same IP, with nothing to match. I will park it in both states.

In the callback's generic error branch, non-paged commands set the completion event and return, but prvResult is never touched. It was reset to NoError when the command started, so a device-side failure looks like success to the caller. I will set it to ConnectionError before signalling. The paged reads, GetAccessLog and GetUserInfoList, keep falling through to the paging code as before.

In the user-list read, when the returned code is not Success the method still returns the partial list, but prvTimer keeps running, prvExpectedCallback still names the old event, and prvCommandCompletedEvent may already be set. A late callback or timer tick could then complete the next command early. On failure I will disable the timer, clear the expected callback and reset the event, and still return whatever arrived. For AddUser, fingerprint blobs that Deserialize cannot read are currently accepted. I will check them up front, inside lock(this) but before prvExpectedCallback is set, and return InvalidParameter so no command state is touched.

Tests should cover several cases. A Connected event racing a registration for the same IP should leave exactly one owner and an empty parked entry. Unregistering an instance in the Disconnecting state should park its terminal ID. A failing callback for a non-paged command, such as AddUser, should return ConnectionError. After a failed user-list read, the timer should be idle and the next command should not complete early. AddUser with a corrupt fingerprint should return InvalidParameter without contacting the device.